Several FiberView test classes each carry their own copy of the same reflection and waiting helpers: the member lookup that walks base classes, its binding-flags constant, and the timer-pumping wait loop. The copies can drift apart. These helpers should be defined once and shared by every test class.

In InterlockAlertTests I keep a private AnyMember constant and a private shared Member function. Member walks up from the object's type through BaseType until some type has a field or property of that name, under any access. It then returns the field value, or the property value if there is no field. FiberViewTests has the identical pair plus a WaitFor loop. PRIRIVIKTests and FrmMainMenuTests each carry their own WaitFor, and the PRIRIVIK one only names its parameter differently. I want one shared module holding AnyMember, WaitFor and Member.

Members of a VB module are visible without qualification, so the existing calls keep compiling unchanged once the private copies go. A private copy left behind in a class would shadow the module member, so I delete every copy rather than only some of them. The Fv assembly field stays in each class. So does the Prop helper in FrmMainMenuTests, since it is not duplicated. I should check that the module's Imports cover Stopwatch and Application. I add no new tests; the existing ones passing shows the move changed nothing.